Dropping a product tile from the catalogue onto a spot where another product already stands does not place the new product in the room. The ray should pass through existing furniture to the floor beneath, so users can drop items wherever the pointer is. Floor and wall finish drops must keep working.

In dragProductsImage, both scene raycasts call Physics.Raycast(ray, out hit, (int)dragLayerMask). That overload's third argument is the maximum distance, not a layer mask. So the mask is read as a distance, and every layer except Ignore Raycast is hit. When the pointer is over a placed product such as the bed, its collider is probably the first thing hit, and the dropped item does not end up in the room. The fix is to pass Mathf.Infinity as the distance and the mask as the fourth argument, matching the UI raycast just above. I prefer this to filtering or skipping product hits after the fact, because the mask from GetDragOnMask already describes what a tile may land on.

Once the mask is honoured, it actually filters. The test setup sets productInfopannel.floorLayerMask to the floor layer only, so paint dropped on a wall face would miss. I'll widen that mask to include WallLayer. The test should drop the bedside table over the bed and assert it is placed in Room. The existing flooring and wall paint drops must still pass.